The hall's profile and VIP screens don't reflect real account state. Another player's profile should offer an Add Friend button when they aren't already a friend. The VIP page should show the account's actual remaining VIP days instead of ignoring them. Tests should confirm both.

Today the test that opens another player's profile through RankLeftitem.OnClickHeadbtn checks only the ID and gold fields. Nothing checks whether PersonalInfo_Window(Clone)/Addfriend is present, though whether to offer Add Friend should depend on whether the viewer and that player are friends. The companion hall tests expect that object to be missing on a friend's profile. So here, for a stranger reached from the ranking list, I assert that UnityEngine.GameObject.Find returns a GameObject. That covers the other half of the behaviour. The server work probably needs a look elsewhere, since the client must know the friendship state when it builds the window.

The VIP test logs in as the default user and only exercises the left and right paging. I want to switch it to a dedicated account, "vipuser01", which probably needs seeding on the test server with 30 VIP days. Then I assert that UIHallMain.toVip renders "Vip(Clone)/VipDay: 30". This requires that the Login helper accept a username, which still needs checking. The paging assertions stay unchanged.